Several master-data screens accept or mishandle bad input. A transporter or vehicle submitted with a required field left blank shows "Incomplete Data..!!" but is saved anyway. Customer destinations keep stray leading and trailing spaces. A contract posted without a valid vehicle or destination is still saved instead of being refused with "Blanks not allowed". The zone list is sorted by zone alone rather than by zone and then state. Blank input should be reported and not stored, destinations should be stored trimmed, and zones should list in a stable order.

Each of these problems has a small cause. In zone_index, the query calls OrderBy on STATE and then OrderBy on ZONE. The second call replaces the first, so the state ordering is lost and rows within a zone come back in no fixed order. The intended sort is ZONE first with STATE as the tie-breaker, so the fix is OrderBy on ZONE followed by ThenBy on STATE. In the customer save, cus.DESTINATION.Trim() throws its result away, which is why the destination keeps its spaces. I will assign the trimmed value back. I will use a null-conditional call, because a missing destination should not throw there.

In trans_Create_save and vehi_Create_save, the checks compare fields against "" only. The model binder probably turns an empty form field into null, so those comparisons never match. String.IsNullOrEmpty covers both cases. The bigger problem is the flow: after msg is set to "Incomplete Data..!!", the next block is a separate "if (cus != null)", so the record is saved regardless. Making the save an else branch ties it to the validation. For the transporter, I will put the null check on cus into the blank test itself, so a null model does not throw before the else is reached. In vehi_Create_save there is a second check between the field test and the save, so the else attaches to that check. I need to confirm that a blank name or average really ends up skipping the save, not only setting the message. While I am in the transporter path, the login it creates gets its first password from a shared value instead of a literal repeated on two lines.

The contract save has a precedence problem. "cus != null && veh != \"\" || (veh != null || destn != null)" is true whenever veh or destn is present at all, even when cus is null. A guard that only checks for non-empty strings would still accept an id with no matching row. So I will require cus to be present and both db.VEHICLE_M.Find and db.KM_M.Find to return a record for the converted ids. Convert.ToInt64 of null yields 0, which should find nothing and fall through to the error path.

Tests should pin down the following. A transporter with an empty VEN_NAME lands on Transporters with "Incomplete Data..!!" and its code does not appear. A vehicle with an empty VEH_NAME does the same on Vehicles. A customer created with a padded destination lists it without the spaces. A contract posted with only MONTYR and AMOUNT reports "Blanks not allowed" on Contracts.